The bank statement CSV imports are unreliable. The first import fails before reading a single row if a temp copy is left over from an earlier run, and it leaves the connection and temp file behind when reading throws. Both imports point the text driver at the file itself instead of its folder, and they read whichever table comes first rather than the chosen file. An empty file crashes, and a missing bank account exits without undoing the open transaction. A genuine amount of -1 is silently skipped. Imports should read the chosen file and leave a clean state.

Right now the first import copies the chosen file to Sort.csv in the temp folder with File.Copy and no overwrite flag. Any Sort.csv left from an earlier run, such as a crashed import, makes it throw before any row is read. The OleDb connection string passes that full file path as the Data Source. The Jet text driver treats the Data Source as a folder and each file in it as a table, so this setup is wrong. The query then takes the first entry from GetSchema(TABLES) and selects from it. With a folder as the source, that entry could be any CSV sitting in temp, not the one we copied. The second import does the same thing with dlgFile.FileName opened in place.

The fix follows the driver's model. I pass Path.GetDirectoryName as the Data Source and select from Path.GetFileName of the actual file. I'm not going to pick a schema row and hope it is the right one. I keep the sheets.Rows.Count check as a guard. In the first import I copy with overwrite set to true. That's simpler than deleting beforehand, and it covers the stale-file case directly.

Cleanup is the next gap. In the first import, conCSV.Close() and File.Delete(sTempPath) only run if reading succeeds. A failed read leaves an open connection and a Sort.csv behind, and the latter used to break the next run. Wrapping the open-and-read block in try/finally makes both always run. The second import has no temp copy, so I leave its structure alone. The statement number is read from Rows[0][0] of the first table. An empty result set throws there, so I guard on Rows.Count and fall back to -1, the same value an unparseable token gives.

Inside the save block of both imports, when GetBankCashDeskNumberByBankAccountNumber returns -1 we show Msg_bankAccountNotFound and return. The code just before it handles a TTransactionStruct, so probably a transaction is already open at that point. Returning without DBUtils.Rollback() would leave it hanging. I add the rollback before the message in both places. I still need to check that the transaction really is started before that branch.

Then there is the amount sentinel. GetObjValDecimal with a default of -1 means a real line of exactly -1 is treated as unparseable and never inserted. I switch the default and the comparison to 0, since zero-amount lines are meant to be dropped when the report is built. That claim needs checking in each reader before I rely on it. The same pattern exists for AUMSATZ in the other import file and needs the same change. In the reader there that strips "." and "," before parsing, I'm not confident zeros are filtered earlier, so decimal.MinValue is the safer marker. The skipped rows still count on the progress bar as before.

A test should cover several cases. A leftover Sort.csv in temp must not stop the import. Another CSV present in the same folder must not be read instead of the chosen file. A header-only file should give -1 for the statement number and no exception. A failure while filling should still delete the temp file. A statement line of -1 should now be inserted, while zero and unparseable amounts are skipped. An unknown bank account should leave no open transaction.